The historical data posting page can crash while filling the month dropdown when the month it tries to preselect is not among the months the query returns. The page should load normally in that case, and still preselect the month whenever it is available.

Right now ddlMonths gets its data source and fields, then SelectedValue is set to strMonth, and only after that is DataBind called. ASP.NET keeps a SelectedValue set before binding and applies it during DataBind. If no bound item has that value, DataBind throws. The month list comes from pdate rows dated on or after StrMonth and before DATEADD(month, -1, GETDATE()). So strMonth, which is a separate variable from StrMonth, can easily fall outside that range, for example the current month. When that happens the page fails instead of showing the minimum-date message.

I'll bind first, then set SelectedValue only when Items.FindByValue(strMonth) finds a match. If there is no match, the list keeps its default first item. I prefer this to wrapping DataBind in a try/catch, because it avoids using an exception for normal flow. I also prefer it to inserting a missing item, which would offer a month the query deliberately leaves out. The other HistoricalDataPosting page uses the same pattern with CurrentMonth and needs the same fix. Tests should cover an absent value, where the page loads with the first item selected, and a present value, where that month is selected.